Today, clicking the Excel path button clears the previously chosen workbook as soon as the dialog opens. If the user cancels or picks an unsupported file, the earlier valid selection is lost. A good earlier selection should stay until a new valid one replaces it.

In button_ExcelPath_Click I reset the fields filePath and fileExt to empty before the OpenFileDialog is even shown. If the dialog returns anything other than OK, the fields stay empty. If the user picks a file whose extension is neither ".xls" nor ".xlsx", the fields hold that rejected path and extension. Either way the previously accepted file is gone. textBox_ExcelPath, though, still shows the old path, so the form's state and its display no longer agree. Whatever later reads filePath probably then fails or uses the wrong file.

My fix is to do all the work in locals, pickedPath and pickedExt, and copy them into the fields only inside the branch where the extension check passes, right before setting the text box. That makes assignment happen only on success, without adding separate restore logic for the cancel path and the else branch. The comparison stays case-sensitive, as it is now. A test should cover three cases. Cancelling after a valid pick keeps filePath and fileExt unchanged. A bad extension leaves them unchanged. A valid pick updates both fields and the text box.